The host builds the Combat scene from a list of entries, and that scene has no camera tagged MainCamera. So anything in combat that depends on Camera.main finds nothing. The new test shows the effect: a player's hit on an enemy should show the damage as floating text over that enemy, and under the host that text probably never appears or fails. The scene description needs a way to tag the objects it creates, and Combat needs a camera tagged MainCamera so that floating damage text works the same way it does in the game.

Today each entry without '=' and without a leading '@' is split on '/'. The last part is split on '+' into type names, which are resolved with Find. The code then creates an inactive GameObject named for the first type, adds each component, and either keeps the object at the top level or places it under its owner through PlaceUnder. Nothing lets an entry set a tag. Camera.main only returns a camera tagged MainCamera, so adding a bare UnityEngine.Camera to Combat is not enough. The floating-text pool, or whatever positions text over an enemy, probably calls Camera.main, and it gets null there.

My plan is to allow an optional trailing "#Tag" on an entry. I cut it off before the '/' and '+' parsing so type lookup never sees it. After the object is created, and before its components are added, I set go.tag to the text after '#'. I could special-case cameras, but a generic suffix keeps the scene language uniform and stays usable for other tags. The header comment describing the entry syntax also needs the new form. Edge cases: the tag has to already exist in the project's tag list, or Unity throws. MainCamera is built in, so that case is fine. An entry also should not contain '#' anywhere else, which none do. Entries starting with '~' and child paths still work, because the tag is cut off after the leading '~' is trimmed. Then Combat gets the entry "UnityEngine.Camera#MainCamera".

The test starts a console battle against a Wolf, has the fists hit it by clicking the weapon button and the wolf's cell, and checks that the only "floatingtext-enemy" text matches the damage dealt. It also checks that no errors are logged apart from missing-sprite noise. Dispose now has to end the game and unload Combat, because a battle left unfinished keeps the scene loaded for later tests.